In the Royal Flip bonus, a flipped coin only shows its multiplier and item type when the combination's id happens to equal the picked feature's id. When the ids differ, the coin shows no multiplier and the end pays wrong. Picks need to resolve through the combination's features, whatever its id.

Right now GetCurrentMultiplier and GetCurrentItemType look up the combination with FirstOrDefault on x.Id == pickedItem.FeatureId. That conflates two separate ids. A combination is probably keyed by its own combinationId and lists the features it is made of. The match only works when the server reuses the feature id as the combination id. Otherwise the lookup falls through to the default of 0 or ItemType.None, so the coin shows nothing and the payout math loses that multiplier.

I'll match by membership instead: choose the first combination whose Features contain pickedItem.FeatureId. I'm keeping the FirstOrDefault-with-fallback shape so that an unmatched feature still yields 0 or None, as the comments state. If a feature appears in more than one combination, the first one wins.

The test becomes a theory over combination ids 0 and 3, with the features list still [{id:0}]. It pins down that the coin's x2 multiplier and the end payout do not depend on the combination id.